The GameTests class has a "// Job N" comment over almost every test method, numbered 1 through 10. These comments point at a work breakdown that means nothing to anyone reading the test file now. The test method names already say what each test checks, so the labels add noise and could mislead someone looking for a "job" that no longer exists. Please remove these labels so the tests speak for themselves. Any comment that actually explains a test's setup should stay, minus its job prefix. Test behaviour must not change.

Most [Fact] methods in GameTests carry a "// Job N" comment, from Job 1 over TitleWaitsThenPlaysTheIntroAndLoadsTheRoom and EscapeOnTheTitleQuits up to Job 10 over PShowsTheHelpPagesAgain. Several numbers repeat. Job 8 labels both door tests, and Job 4 labels both Z tests. The numbers group tests by some earlier plan, not by anything in the code, so they carry no meaning now.

The descriptive method names do the real documenting. ArrowsAndWasdWalkAndTurnHerButNotDuringDialogue and TheDoorUnsolvedGivesTheBadEndingAndLevelOne each say exactly what they cover. So the fix is to delete the bare job markers. I could renumber them or swap them for section headings, but a heading would only repeat the method name. Keeping a numbering scheme would also create something to keep in sync as tests are added.

ZWithNothingInReachDoesNothing is the one comment that carries real content. It explains the setup: the ponies are out of reach from where she starts, the book is behind her, and the left is empty. That is why "z; wait 1; x; wait 1; leftarrow; z; wait 1" is expected to produce nothing. I keep that sentence, drop the "Job 4:" prefix and capitalise the first word. Any other explanatory comments in the file stay untouched. I only remove lines that are exactly a job marker.

The job markers sit in a few different places. Some come after a blank line. One sits directly after a closing brace, before ArrowsAndWasdWalkAndTurnHerButNotDuringDialogue. Deleting that one leaves the next [Fact] straight after the previous method's brace with no blank line between them. Other methods in the class are separated by a blank line. That one spot is a bit inconsistent, but only cosmetically, and I leave the spacing as it is.

Only comments change. No attributes, method bodies or helpers like Play, Texts and Words change, so there is no new behaviour to test. The check is that the test project still compiles and the same set of tests is discovered and passes as before. Afterwards I should search the file for any leftover "Job" text, so no marker is missed outside the blocks I edited.